When the app server connection drops or a call times out, the client wrapper retries in ways that can do harm. AS_ApplyUpdates and EjecutarSQL resend the same delta or SQL command after a timeout, even though the server may already have applied it, so a write can happen twice. The re-login before a retry treats a failed connection as success and carries on without a session. Each reconnect also leaves the old channel open. Writes that time out should be reported to the caller, not resent. A retry without a real login should fail. Replaced channels should be released.

Today the re-login routine calls Set_Appserver(g_valueA, g_valueB) and then ProgramLogin. It throws a COMException only when ProgramLogin returns 1. Its own comment says that after a connection failure ProgramLogin returns 0, and the retry then goes on over the new channel. Because the service contract needs a session, that channel has no login and no chosen company, so a "successful" retry runs in a session the server does not know. Set_Appserver just overwrites com with a new ServiceWrapper channel and never closes or aborts the old one. That is why the cleanup comment notes that only the current channel is released.

The bigger problem is the two timeout handlers. AS_ApplyUpdates catches TimeoutException, calls InicializaServer and sends the same Delta again. EjecutarSQL does the same with the SQL command, and its summary even admits the command may reach the server twice. A timeout does not mean the request was lost. The server may have finished the work and only the reply was late. For a write, resending is the wrong default. I will remove the retry in both places and throw a COMException built from the exception's type name and Message, the way the other failure paths report errors. In EjecutarSQL I will put a double space between the two parts. I am not adding an idempotency key or a server-side check. That would need a contract change, and giving the error back to the caller is the honest result. Reads can still retry, since running them again does no harm.

For the login check I will keep the == 1 test and also fail when g_data_out is an int. Per the behaviour I am documenting, a connection failure gives back the number 0 in place of the login data. I still need to confirm that a real successful login never returns a plain int in g_data_out, or this check would reject valid logins. In Set_Appserver I will call Abort on the existing channel when com is not null, before I create the replacement. I choose Abort over Close because the channel being replaced is often faulted, and the cleanup code already notes that Close throws on a faulted channel. Abort also works on a channel that is already closed. The summaries of Set_Appserver and EjecutarSQL and the cleanup comment must change to match.

Edge cases: the first call to Set_Appserver has com as null, so the guard matters. After one of these write timeouts the caller gets an exception. It then has to decide whether to log in again and check the data before it resubmits.

The test that restarts the host needs reworking. After a restart, a read such as AS_GetRecords should still log in again and return normally with count 0. AS_ApplyUpdates and EjecutarSQL should now throw a COMException whose message contains the inactivity text, and should not return 0. Generic should keep reporting inactivity. Each failing step needs a fresh Login before the next restart, so that one failure does not carry into the next assertion.